The UI test helpers each build and start their own Windows Forms timer to poll for modal dialogs and message boxes. The shared test module already has a general "run this periodically" helper, but it is locked to a fixed rate, so helpers that wanted a different rate could not use it. The doc comment on the message-box answering helper also promises to answer "every dialog named in Answers", which it does not do. I want one shared polling mechanism with an adjustable rate, and accurate documentation.

Today `Answer` creates a `System.Windows.Forms.Timer` with a 50 ms interval. Its tick handler scans `Application.OpenForms` for modal `IxbedorMessageFrm` forms, adds their collected control text to `Seen` if a list was given, and sets their `DialogResult`. It then returns the timer as the `IDisposable`. A few lines below, `Every` does exactly this plumbing: it makes a 50 ms timer, calls the action on each tick, starts the timer and returns it. Because this pattern is copied across the test classes, each copy can drift. `Answer`'s summary has already drifted: it mentions dialogs named in an `Answers` parameter that the signature does not have.

I will make `Answer` pass its loop body to `Every` and fix the summary so it describes only the message boxes. The other option is to leave each helper with its own timer, but that keeps the duplication. Some helper elsewhere, probably the file picker, polls at a different interval than 50 ms. So `Every` gets an optional interval with a default of 50. Existing calls keep their current behaviour, and a caller can still choose its own rate. The return value is still the started timer, so disposing it stops the polling as before. Because a WinForms timer ticks on the message loop, the action still runs while a modal dialog's loop is active.

The other test classes' helpers need the same conversion. One of them, a run-once dialog hook, stops its own timer inside the tick. Through `Every` it cannot reach the timer, so it needs a flag that turns later ticks into no-ops. Tests should check three things: `Answer` still answers and records the message boxes, a custom interval is honoured, and disposal stops further ticks.